The snapshot code declares a named constant for the recovery snapshot type, but the CreateSnapshot call passes a hard-coded 32768 instead. A comment even admits this. The call should use the single named value so the two cannot drift apart, and the constant's doc comment should say clearly what it is for.

The class already defines SnapshotTypeRecovery as a UInt16 with the value 32768. Its summary describes it only vaguely as the "same value" snapshotVMV2 passes. In the method that builds the CreateSnapshot parameters, though, SnapshotType is set to a casted literal (UInt16)32768. A comment beside it notes that the literal is used instead of the constant. The constant is therefore effectively dead, and someone changing it later would silently not affect the call.

I'll assign SnapshotTypeRecovery directly and drop the apologetic comment. The constant is already UInt16, so the boxed type WMI receives stays the same and no cast is needed. AffectedSystem and SnapshotSettings stay exactly as they are. I'll also reword the summary to state plainly that this is the snapshot type snapshotVMV2 passes to CreateSnapshot. Behaviour is unchanged, so a test only needs to confirm that the SnapshotType parameter still arrives as UInt16 32768.